The program's main window still carries a status-bar slot for the logged-in user. When the form loads it fills that slot with the login name from the global session user. The user slot should go away so that the status bar shows only the program message. The form should also stop reading the global user when it loads. The older plain menu form has the same user label, and it should lose it the same way. That keeps the two main-window bases consistent and stops them depending on the session user at startup.

Today MinetraMainMenuRibbonMDIForm builds two BarStaticItems, UserBarStaticItem and ProgramMessageBarStaticItem. It registers both with the ribbon's Items and links both into RibbonStatusBar, user first. It also overrides OnLoad. That override reads LORVAVEX.PROCNASA.GLOBAL.gUsuario and, when it is not Nothing, puts Usuario.Login into the user item's caption before calling MyBase.OnLoad. SetProgramMessage writes only to the program-message item and then refreshes the status bar.

What is wanted is a status bar with no user field and a form that does not reach into the global session when it loads. The cleanest way is to remove the field, its construction, its naming and its registration in both the ribbon items and the status bar links. The whole OnLoad override goes too, since setting that caption was its only job. Once it is gone, the base RibbonForm load behaviour runs unchanged. I could leave the item in place and just never set its caption, or hide it, but that leaves a dead public WithEvents field and an empty slot in the status bar. The aim is for the status bar to hold only the program message, so the item should go.

The field is Public WithEvents, so derived main-menu forms or other code may refer to UserBarStaticItem or set its caption. Those uses will stop compiling, and they still need a look across the project. I probably need to search for the name and for any Handles clauses on it. The class summary describes the status bar as showing the user and a program message, so it needs rewording to mention only the message. The remark about bEnableEvents stays as it is.

The same pattern exists in frm_Menu_Grl_1, with a stalblUser ToolStripStatusLabel and an OnLoad that copies the login into it. It should get the same treatment: drop the label, keep stapgbProgress as the only StatusStrip item, and remove that OnLoad override as well. Doing both together keeps the two base menu forms in step.

A test should create the ribbon MDI form and check three things. RibbonStatusBar.ItemLinks should hold only the program-message item. RibbonControl.Items should not contain a user item. Loading the form should work whether or not gUsuario is set, and should never touch it. SetProgramMessage should still put the given text into the caption, and Nothing should still come through as an empty string. For frm_Menu_Grl_1, staMain.Items should contain just the progress bar.